A custom input binding that combines keyboard keys with mouse buttons fires when any single part is pressed. It should fire only when all of them are held together. Otherwise a chord such as a key plus a mouse button triggers on the mouse click alone.

Right now the method that builds a CustomInput's button collects one part per configured piece. If there is exactly one, it returns it directly. Otherwise it wraps everything in a MultiInputButton with ButtonCombineMode.Any. That is wrong when info.Keys is non-empty, because the keys and the mouse buttons are meant as a chord and not as alternatives. I can't tell from this method alone where an exclusive-modifier hotkey is added to the buttons list. The comment I'm writing assumes the empty one is never down, which still needs a check.

I'll add a branch. When info.Keys is non-null and has at least one entry, and there is more than one part, I use ButtonCombineMode.And. The single-part shortcut and the Any fallback for mouse-only or empty configurations stay as they are. The alternative would be changing the combine mode everywhere, but that would break configs where the parts really are alternatives. I also need to confirm that an empty exclusive-modifier part doesn't make the And combination impossible.

A test should cover three cases. A key plus a mouse button must fire only when both are down. A mouse-only multi-part binding must still fire on any part. An empty configuration must still produce a button that never triggers.